Opening a contents file currently builds whatever types the file itself names. A damaged or hand-edited file can pull unrelated classes into the load. Loading should accept only what a contents map is made of: the app's own map types, enums, primitives, strings and the generic lists and dictionaries the map uses. A file that names anything else should stop the load with a clear error.

Today the loader opens the file, creates a plain BinaryFormatter with no binder, and casts the result of Deserialize to UiContentItemMapV6 before calling setUserAccount. The formatter resolves every type name in the stream with nothing in between, so the cast is the only check, and it only runs after the whole object graph has been built. To stop earlier I want a SerializationBinder in this file. The loader then sets it as the formatter's Binder. BindToType resolves the name with Type.GetType and throws SerializationException when the name does not resolve or the type is not on the allowed list. A list of specific map classes would break each time a class is added, so I allow anything from the same assembly as UiContentItemMapV6.

The edge cases come from how the framework serializes collections. A Dictionary writes its comparer and its KeyValuePair entries, which are usually stored as an array, so the generic, ObjectEquality and EnumEquality comparers and KeyValuePair have to be on the list. Arrays are checked through their element type. Generic types are checked recursively through their type arguments, so a List of some outside type is still refused. Non-primitive framework structs such as DateTime or decimal would be rejected, so I still need to check whether the map classes hold any. A test should load a file saved by the current app without error, and it should show that a stream naming an outside type fails with SerializationException.